Three small problems in the web service's settings and logging code need fixing. Log timestamps use a 12-hour clock with no AM/PM marker, so morning and afternoon entries look identical. A Jiwa URL saved with an upper- or mixed-case scheme such as "HTTP://" is recognised as http, but the scheme is left on the stored domain, so requests are built from a broken address. And if loading settings from the local SQLite database fails partway, later saves to that database can fail because it stays locked. Timestamps should be unambiguous, URLs normalised regardless of case, and failed loads should not block saves.

The date format constant WEBSERVICE_DATE_LOG_FORMAT is "dd/MM/yyyy hh:mm:ss". The lowercase "hh" is the 12-hour hour and there is no "tt" marker, so 02:00 and 14:00 print the same. Switching to "HH" gives a 24-hour hour and fixes this without changing the width of the field. Adding "tt" would also work, but it is culture-dependent and makes lines longer, so the 24-hour form is the better choice.

In the settings loader, the protocol is detected with ToLower().StartsWith("http://"), but the domain is taken with a case-sensitive string Replace. For "HTTP://host" the first branch runs, sets the protocol to "http://", and then leaves "HTTP://" in WEB_SERVICE_JIWA_URL_DOMAIN. The else branch has the same problem with "HTTPS://". I'll use Regex.Replace with RegexOptions.IgnoreCase, which means adding the System.Text.RegularExpressions using. The patterns contain no regex metacharacters, so they match literally. Like the old Replace, this removes every occurrence rather than only a leading one. That matches current behaviour, and I'll keep it as is. A value with no scheme at all still falls to the https branch and passes through unchanged.

The SQLiteDataReader is currently a local inside the try block. If an exception is thrown after ExecuteReader, for example while reading a column, the finally block only closes the connection and the reader is never closed. An open reader can keep the database file locked, which would make later writes to the settings table fail. I'll declare the reader as null before the try, assign it inside, and close it in the finally block before connection.Close(), with a short comment explaining why. I'm not sure whether the success path already closes the reader somewhere; that still needs a look. Calling Close again on a reader that is already closed should be harmless.

Tests should check three things. A log time of 14:05 should format as "14:05", not "02:05". A stored URL of "HTTP://Example.com" should give protocol "http://" and domain "Example.com", and the same for "HTTPS://". Forcing an error partway through loading settings should not stop a later save to the same database from succeeding.